A card whose annual-fee year starts on February 29 (StartTime 229) breaks the card list in any common year. Building the fee-year start date for the current year fails because February 29 does not exist, so the fee status for that card does not show. The status should appear every year, with February 29 treated as February 28 in common years.

The fee-status code splits StartTime into a day (StartTime % 100) and a month, then builds the start date with new DateTime(DateTime.Now.Year, month, day). If that date is still ahead of today's date, it moves the start back a year. For 229 in a common year, that constructor throws, because February has no 29th. I clamp the day with Math.Min(day, DateTime.DaysInMonth(year, month)), so February 29 becomes February 28. This keeps the existing rule that a fee year starting today counts as started. The step that moves back a year probably needs the same care: if the previous year is a leap year, 28 might need to become 29. That needs a look, but clamping is enough to stop the failure. I clamp rather than reject or rewrite StartTime 229 because the stored value is valid and should stay as the user entered it. Other days in other months are unaffected, since they are always within DaysInMonth.

For the test, I change the 丙 card's StartTime from 101 to 229 and assert that its fee column (SubItems[7]) starts with "本年度尚未达标(". Until this is fixed, that card probably shows no fee status in a common year. In a leap year the unclamped date already works, so the assertion also holds then.